The player's ranged attack opens its hit window on the player's own hitbox, which is the same one the short attack uses. The ranged shot should instead strike from a point ahead of the player, at the short reach, so it reaches enemies out at the ranged distance and hits them once. Melee behaviour must stay as it is.

Today Attack always works on mAttacker. It changes state, clears that attacker's attacks and already-hit list, and registers one window of HIT_SECONDS starting at its current seconds. So a ranged attack can only ever come from the unit's own position. Rather than adding a second attack method, I'll give Attack an optional AttackerController parameter that defaults to null and falls back to mAttacker. Existing callers don't change. I still clear mAttacker's attacks and already-hits in every case, so a window left open on the unit's own hitbox can't outlive a switch to the ranged one. I also clear the target attacker's attacks before registering on it. Its seconds clock is the one I read, since it may tick apart from mAttacker.

In PlayerController I set up a child hitbox placed at Front times SHORT_REACH and wired to the player's AttackerController. The ranged attack's reach becomes LONG_REACH minus SHORT_REACH, because the attack now starts that far out. A test should place an enemy that doesn't move well out in front of the player. It should check that the child reports the player as its unit and sits at the short reach, that the state is ACTION_001, and that the enemy's HP shows exactly one hit.